When a vacation-plan approval is opened, the sheet holding its approval actions does not open on its own, unlike what users expect from approval screens. They have to find a way to bring it up before they can approve or return the plan. The actions sheet should appear as soon as the page appears, and still close once an action is taken.

BpmVacationsPlansApprovalViewModel already implements IBaseBottomSheetDismissHandler and raises BottomSheetShouldDismissEvent when an action finishes. Nothing on this screen asks the sheet to open, though. OnAppearing loads the initiator through ExceptionHandler, sets State back to Default and calls base.OnAppearing. The view therefore has no signal to show the sheet. The fix is to also implement IBaseBottomSheetAppearHandler, expose BottomSheetShouldAppearEvent, and raise it in OnAppearing after the initiator-loading block and before base.OnAppearing. I will add a short comment saying the sheet opens with the page and an action dismisses it.

Raising the event from the view model mirrors the existing dismiss path and keeps the page free of its own timing logic. One open question is whether the hosting page probably subscribes to the appear handler the same way it does for dismiss; that still needs a look. OnAppearing runs again when the user comes back from the vacation calendar, so the sheet will reopen then. That seems right for this flow. A UI test should open a vacation-plan approval, go to the calendar and back, tap Утвердить with a comment, and check that the item leaves the inbox.